Two places that pick out the licence fields marked with DataElementAttribute cast the reflection result to a typed array they never use as one. The selection should keep the same properties without relying on that cast. This would match the cleanup of needless casts elsewhere.

Both query expressions take every property from GetProperties, pair it with info.GetCustomAttributes(typeof(DataElementAttribute), false) cast to DataElementAttribute[], and keep the property when that array's Length is above zero. Nothing reads the attributes themselves, only the count. The cast adds nothing, and it quietly depends on the runtime handing back an array whose actual type is DataElementAttribute[]. The declared return type is object[], so on a runtime or reflection context that returns a plain object[], the cast would probably throw InvalidCastException. That would break field discovery for no benefit.

I'll drop the cast and let element stay object[]. Length works the same, so the where clause and the selected PropertyInfo list keep their behaviour. I could use IsDefined or the generic GetCustomAttribute instead, but that would rewrite the query in two places when only the cast is at fault, so I'm keeping the smaller edit. Both methods get the same fix so they stay consistent. The sibling files that drop an HttpWebRequest cast are the same kind of tidy-up. A test should use a type with both marked and unmarked public properties and check that each method returns only the marked ones, in the same order as before.